The level-up window subscribes to the static level-up event when it wakes and never lets go. When the window is destroyed, for example on a scene reload, the event still points at the dead window. The next level-up can then hit a destroyed object or open the window twice. The subscription should end when the window goes away.

In Awake, UILevelUpInterface wires its buttons, including takeButton closing the window. It then adds OpenLevelUpWindow to PlayerExperience.LevelUpEvent. The doc comment says this subscription is never undone. Because the event is static, it outlives the window and keeps a reference to it. After the window is destroyed, a later level-up calls into a dead object. If a new window instance is created, the handlers probably pile up as well.

The fix is to unsubscribe with the same method group in OnDestroy, which Unity calls once the object is torn down. That pairs cleanly with the Awake subscription. Unsubscribing in OnDisable would be wrong, because the window likely hides itself between level-ups and would then miss the event. If WindowBase already declares an OnDestroy, this one needs to match it rather than hide it, and that is worth checking. I also want to update the comment so it describes the new behaviour. A test should destroy the window, raise the level-up event, and confirm the destroyed window no longer handles it.